The settings test hard-codes the exact store package IDs for the Review and Alpaca/DL links. Changing an app identifier, which is configuration rather than behaviour, currently breaks the test. The test should still check that the right kind of store link opens, with the right count and language parameter, without depending on specific package names.

Right now the test taps "Setting/Review" twice and asserts that Application.OpenedURLs equals exactly one URL with a literal package id and "&hl=ko". Later, after toggling Recommend, it taps "Setting/Alpaca/DL" and asserts that the last opened URL equals another literal market URL. Both checks pin package names that the settings logic does not decide, so renaming a bundle id fails a test about tap behaviour. What the test really cares about is this: two Review taps open exactly one URL, that URL is a market details link carrying the Korean language parameter, and the DL push then opens a second details link with no extra query.

I'll assert the count with Assert.Single first, then Assert.Equal(2, ...) after the DL tap, and check each entry with an anchored regex. The id is matched as [^&]+, and "&hl=ko" is required only on the first URL. The second URL has to end right after the id, which keeps the two cases apart. Asserting a count of 2 instead of only using Last() also checks that nothing else was opened in between.